This file refers to names that no longer exist. It uses an `Enterprise` type where the Enterprise lookup is now typed as `ShipItem`, and it uses `Planet_M` and `Planet_C` content types that were replaced by the shared naming scheme. These stale references need updating so the project builds again. The planet, colony and explored images must still display as before.

`GetEnterprise()` is assigned to an `Enterprise` local. The planet picture logic compares against `ShipItem.ContentType.Planet_M` and `Planet_C`. Other files have already moved to the uppercase `ContentType` names, such as `PLANET1`, `COLONY1`, `FBASE` and `KFRIGATE`. Elsewhere the result of `GetEnterprise()` is held in a `var` and has `HasLockon` and `Rest` called on it. So this file is out of step with the renamed enum members and probably with the lookup's return type.

I am declaring the local as `ShipItem` so the `HasLockon(out reason)` call keeps working. The mapping has to keep the images right: `Planet_M` becomes `PLANET1` and keeps planet1.png, and `Planet_C` becomes `COLONY1` and keeps colony1.png. Any other type that passes `IsPlanetType` still falls through to explored1.png. I still need to check `GetEnterprise()`'s declared return type and whether `IsPlanetType` covers the new names. A test should check that each planet type picks the expected image path and that a course is plotted only when `HasLockon` reports a lock.